Several test classes each carry their own private helper for making a random unique name. They differ only in a leading letter and in how many hex characters they keep from a new GUID. This admin moderation test class keeps six characters with no prefix, the member tests use "m" plus ten, the admin members tests "a" plus ten, and the admin tests "m" plus seven. I want one shared way to make such names, so the copies stop drifting and new tests don't add yet another copy. Every test must still get exactly the same shape of name it gets today.

Right now this moderation test class declares a static NewName that takes a fresh GUID in "N" format and keeps its first six characters. No letter goes in front. Each test glues that token onto its own marker, such as "CSa", "CZb", "QGa", "CSr", "评论a" or "楼盘". It then inserts rows straight into tables like YX_ChuShou, YX_ChuZu, YX_QiuGou, YX_QiuZu, YX_PingLun and YX_Building, and looks those rows up again by the composed value. The other test classes keep their own variants. AdminMembersTests prefixes "a" and keeps ten characters. MemberTests prefixes "m" and keeps ten. AdminTests prefixes "m" and keeps seven. Other test files probably have more copies.

The problem is duplication. Nothing is broken today. Every class rewrites the same one-liner with a slightly different slice, and the next test class will probably add another. When someone wants to change how unique names are made, there is no single place to do it.

I'll add one shared static helper that takes an optional prefix and a length, and replace each private NewName with a call to it. I considered standardising on a single format for everyone. I'm avoiding that because the current shapes are probably not arbitrary. The member and admin names go into username columns through registration forms and admin pages. Those may require the name to start with a letter, and they may cap its length; the seven-character administrator names look like they fit a narrower field. A fixed format could overflow one column or break a form check in another. Passing prefix and length at each call site keeps every test's output exactly as it is now. So here the no-argument call should give six hex characters with no prefix. The admin members tests call it with ("a", 10), the member tests with ("m", 10), and the admin tests with ("m", 7).

Some edge cases matter. The output must stay lowercase hex. These names are interpolated directly into SQL literals and into expected HTML fragments like ">" + a + "<", so a quote or a changed case would break inserts or assertions. The length has to stay within the 32 characters a GUID gives in "N" format. The helper should take the first n characters the same way the old code did, whether via a range or Substring. Six hex characters is a small space, but these tests already live with it, and I'm not changing that here. The MemberTests case that calls NewName inline inside another expression must get the same ("m", 10) form as the rest of that class.

Beyond this file, I have to delete the NewName declarations in AdminMembersTests, MemberTests and AdminTests and update every call in them. I also need to search the test project for any other private NewName or inline GUID slicing that should move over. Once the local helper is gone, any missed call site will fail to compile, which makes it easy to catch. The helper should sit where all test classes can reach it without extra usings, probably beside the existing shared helpers like Db and AdminSignIn.

A small test should pin down the helper itself. A call with a prefix and length should return the prefix followed by exactly that many lowercase hex characters. The no-argument form should return exactly six hex characters with no prefix. Two calls in a row should differ. Beyond that, the existing moderation, member and admin tests should pass unchanged, which shows no call site's name shape moved.